The chemistry migration tests repeat the same setup in two places. Each one sets the static ExtendTemplate and WithoutSamples hooks on ChemistryProject, builds the project inside a try/finally that resets both hooks, and then wraps the project in a using block. The only real difference is the project name and, for the unit test, one extra field on SYS_SampleAnalysis. This duplication makes each test hard to read and easy to get wrong when a new migration test is added. I want the setup in one place, so each test states only its project name and any extra template change.

Both MigrationWizardMovesTheOldSampleTablesIntoTheChemistryTables and AnalysisMigrationReadsTheUnitColumnUnderTheNameOfTheFieldItIsMappedTo set up the project the same way. They assign a delegate to ChemistryProject.ExtendTemplate, set WithoutSamples to true, and construct a ChemistryProject inside a try. The finally block sets the hooks back to null and false. After that, a using on a separately declared local disposes the project. The first test passes AddLegacyTables directly. The second wraps AddLegacyTables and also adds a 20-character string "Unit" field to SYS_SampleAnalysis. This is the kind of pattern that gets copied a third time.

I'll write a private static LegacyProject(string name, Action<ITemplate> extend = null). It sets ExtendTemplate to a lambda that calls AddLegacyTables and then extend?.Invoke. It sets WithoutSamples, returns the new project from inside the try, and resets both statics in the finally. Returning from inside the try still runs the finally, so the hooks are cleared before the caller does anything with the project. That matters because they are static and would otherwise leak into other tests. Each test can then just write using (var project = LegacyProject(...)). I considered a fixture or a disposable scope object for the hooks. But that leaves the using/try shape at every call site, and the hooks only need to live during construction, so a factory method is the smaller change. Having extend run after AddLegacyTables keeps the current order, which the Unit field depends on because it modifies a table that AddLegacyTables may be what creates.

Edge cases: if the constructor throws, the finally still resets the statics, just as it does now. The optional extend being null must be safe, which the null-conditional call covers. Nothing outside these tests changes. The existing assertions keep pinning down the behaviour, and any later migration test should use the helper rather than set the hooks by hand.